Error reports from the payroll and accounting screens always end with the company name and the fixed number 602, whatever release is running. That number was meant to be the version, but it no longer changes with new builds. Support cannot tell from a report which build produced it. Each report should carry the actual current version of the application.

Every catch block in this file calls ClassErreur.Erreur with the exception text and a label built from Class_societe._nom_courant, a space, and the literal "602". That includes the one that returns -1 after logging. The same hardcoded value appears across many other files in both PAYE and COMPTA. In some it is the integer 602, in some the string "602", and in one it is 602.ToString(). One call site uses " v." as the separator, which confirms the number is a version. Because it is a literal copied into every handler, it never follows the build. Fixing it means touching every site at once, so it cannot be bumped per release by hand.

I will point every site at a single application-wide value, Program.maj, instead of introducing another literal or a per-file constant. Then the version is maintained in one place. I still need to confirm that Program.maj exists and holds the current version. Its type does not matter much, because it is always concatenated into a string, and the .ToString() site works for any type. Each handler keeps its control flow, including the -1 return here. Several comments elsewhere still call 602 a code or a spot identifier. They become misleading and need a look. A test should force an exception through one of these handlers and check that the logged label is the company name followed by the current version rather than 602.